When a TIFF directory is prepared for writing, the press-caption (IPTC) subtree is serialized and stored under the Photoshop private tag instead of the IPTC tag. As a result, written files carry caption data in the wrong place. The data-type validation also lists BYTE twice and never accepts SBYTE values. On top of that, the directory wrapper offers no simple way to set or remove a single tag. We want IPTC data stored under its own tag, SBYTE data accepted, and tags easy to set, replace or clear.

When the directory is converted for writing, a subtree whose tag is PRIVATE__PHOTOSHOP is serialized through XTB.M, detached from its parent with K(), and turned into a BYTE leaf carrying that same Photoshop tag. The comment says this path is meant for the press-caption subtree, so the case label and the new leaf's tag should both be ImGearTIFTagIDs.IPTC. I'll change both together so the serialized bytes go back out under the tag they came from. The validity switch has a copy-paste slip: BYTE is listed twice, and SBYTE falls to whatever the other branches do. Its branch already accepts sbyte and sbyte[] data, so replacing the duplicate label with SBYTE fixes it.

For editing tags, I want a setter that replaces any existing leaf with the same tag and keeps children in tag order. WL.Children already offers LookUp, Remove and AddOrdered. So CQ looks up the tag and removes the node if it is there, and DQ calls CQ on the leaf's tag and then AddOrdered. I'm not calling Add, which would append out of order. I'll also add a convenience overload of DQ that builds a TIFF leaf from a tag, a value and a type. Removing a missing tag does nothing, so the setter works whether or not the tag exists yet. If a subtree rather than a leaf sits under that tag, it gets removed too, which seems right for a replace.

Elsewhere, callers of Clone() now need explicit casts to ImGearMetadataNode. That probably means Clone's return type changed, and those call sites should be checked. Tests should pin down that IPTC round-trips under the IPTC tag, that SBYTE data passes validation, and that setting an existing tag twice leaves one leaf in sorted position.